The per-size measurement/formula item no longer fits the rest of the pattern-data code. It still calls schema, XML, undo and change-notification members under their old names, and it uses property enum members that no longer exist, so it does not build. It also lacks the row line count that the measurement table keeps per size. A size's shape id and length in cm should save under the schema's base version and load back unchanged. A node written in any other version should be refused and reported as a wrong schema version.

Right now `Save` asks the schema for its version through `GetCurrentVersion` and writes attributes with `AddAttribute`. `Load` reads the version attribute with `GetVersion` on the node. The undo handler reads `ChangeDataProperty` off the task and switches on `SizeId` and `Length`. The two property setters call `SetChangeDataIndicatorDirty` on the database. `SignalThat` calls `Notify`, and `RecordChange` goes through `UndoRedoManager`. None of this matches the names the surrounding code now offers. The storage schema kind gains a `LanvemexStorageSchemaBaseVersion` entry, the version constants are 1 and 2, and there is a `NotEquals` helper and a `CastHelper` check. So the fix is to move this class onto those names and leave its behaviour alone, not to reshape it.

The mapping is one to one. The schema version comes from `GetVersion` and the node version from `GetEnumAttributeValue`. Attributes are written through `SetAttributeValue`. The task's enum is read from `Property`. The enum members become `ShapeSizeId` and `LengthInCm`, which match the public properties they stand for. Dirtying goes through `SetModified`, events through `FireEvent`, and undo recording through `TransactionManager.Instance`. I could add shims carrying the old names, but that keeps two vocabularies alive for one class, so I'd rather rename at the call sites. I also add the `MaterialDataRef` using alias. Its purpose is unclear from this file alone, and I should check where it is meant to be used.

The item also needs a `GUILineCount`, a plain auto-property that keeps whatever it is set to. This is probably required by the item's interface or by the table that lays out rows, and I still need to confirm which. It is not saved, not recorded for undo, and raises no event, because it describes layout rather than data.

The edge cases stay as the comments describe. An empty `shapeSizeId` and a zero `lengthInCm` are omitted on save, and load falls back to the same field defaults, so the round trip holds. Version 1.1 writes nothing and returns null, and any other version throws `NotSupportedException` with the version in the message. The setters still compare with `!=` or `NotEquals` before recording. This matters most for the id setter, where the old value must be captured before the field is overwritten. Loose items with a null database still never reach the transaction manager, and the null-conditional on `database` and on the manager instance stays.

The length is a double written into an attribute, and the file imports `System.Globalization`. I need to check that the attribute helper and the loading side agree on a culture-independent format, so 12.5 comes back as 12.5 on any machine. I also need to check that the enum-typed attribute names are accepted by `SetAttributeValue` in this project, probably through an extension rather than the plain XName overload.

Tests should build the internal class through reflection with a null database, so the item is loose. The first test loads the latest schema, sets a fresh id and 12.5, and saves. It should assert that the `v` attribute is "2" and that a second instance loads both values back. The second test resets `FileReport` and feeds a node with `v` 1 and a `t1`. Load should return false and the length should stay 0. `FileReport.Errors` should hold a `WrongSchemaVersion` entry, and the report is reset again afterwards so other tests are not affected.